The door-lock always-open logic page is full of redundant local aliases. An awaited result is copied straight into a second variable, and only that copy is used afterwards. Examples are `logic1` for `logic`, `num1` for `num`, `nums` for `logicId`, `logics1` for `logics`, and `rowLayout1` for `rowLayout`. The same pattern appears in several other gateway, user-center and video-intercom files. The copies make the code harder to read and suggest a distinction that does not exist. The page should read plainly, with one name per value, and behave exactly as it does now.

In this class, several async calls assign their result to a variable and then immediately copy it into another one. `GetLogicIfon` returns `logic`, which becomes `logic1`. The null check, the `LogicId` assignment and the two `int.Parse` calls on `Conditions[0]` all go through `logic1`. `LockAddModifyLogic` yields `num`, which is copied to `num1` before the zero check and the `logicId` assignment. In the list-loading path, `GetLogicId(2)` becomes `nums`, and `ReadList` becomes `logics1`. In the row builder, `rowLayout` is copied to `rowLayout1` after its `Tag` is set. Every child control, both right-side buttons and the `OpenMenuAction` lambda then refer to `rowLayout1`.

None of these copies does anything. Each is assigned once and never reassigned, and the original is not used again afterwards. The second name only adds noise. I want to remove the copies and use the original variables directly.

The one place where I need to think carefully is the `OpenMenuAction` closure. It captures the row variable and compares `selectedRow.Tag` with the row's tag, then stores the row in `selectedRow`. At present it captures `rowLayout1`. If I make it capture `rowLayout`, the behaviour stays the same only if `rowLayout` is not reassigned later in the same scope, since a closure sees later writes to a captured local. I need to check the rest of the method. If the variable is set once per row, the lambda still sees the same row object, and the one-open-menu-at-a-time behaviour is preserved. The `this.a` counter that feeds the tags is unaffected.

In the async paths, the original locals are already the awaited values, so using them directly changes no ordering. `pendingLogic` is still cleared after the await and before the zero check. In the `GetLogicIfon` path, `logicId` is still set before the parses. So a missing condition or a malformed delay time still leaves `timeValue` and `timeLong` unchanged while `logicId` is updated, which is the current behaviour. I am not changing that here. The loop over the read logics keeps the same filter on `LogicType != 2` and `ExistLogic`.

I could instead rename the copies to something more descriptive and keep them. That would still leave two names for one value, though. Dropping the copy is the simpler fix, and it matches how the rest of the method already names things. The same redundant-copy pattern shows up in other files: a `JObject` aliased before `Send`, `clientDataPassthroughAA` and `dataRequven` in the passthrough builders, `list2` in the time picker, `array` for `UserList`, `resultString` for `response`, and `gateway` for `gatewayAssistant`. I should clean those up together so the codebase stays consistent. Each of them is also a straight alias with no reassignment, and I still need to confirm that for each one as I go.

This is a pure refactor, so tests should pin down that behaviour is unchanged. After a failed logic creation (id 0), always-open mode is removed and the failure tip appears. After a successful creation, `logicId` and `timeValue` are set. Only type-2 logics tied to the current lock are listed. Opening a second row's swipe menu hides the first row's menu. Where payloads are built, the JSON sent for each topic should be byte-identical to what is sent now.